The TabPanel script methods (MoveTab, TabClosable, SetTabClosable, TabVisible, TabID, TabIndexFromID, TabCaption, SetTabCaption, Controls) still treat a serialised TabsJSON string as the tab data. The TabPanel state now owns its tabs: captions, stable ids, and hidden and non-closable masks. These methods need to read and write that state directly. Setters should push updates to the client only when something actually changes. ChoiceCollectionChanged should fire only when a tab's visibility really changes. Today every setter rewrites and re-sends the whole blob, even when the value did not change.

Right now most TabPanel getters call RequireChoiceState, pull the TabsJSON string, and run it through WebTabPanelValueRules.Normalise just to answer one question about one tab. The setters go further. SetTabClosable and SetTabCaption build a new JSON string and store it under the MaximumLength limit. The visibility setter collects every tab's IsVisible flag, re-serialises the captions to JSON and then Base64, calls NormaliseVisibility, and stores both SelectedIndex and TabsJSON from the result. Every setter then calls EnqueueChoiceStatePatches whether or not anything changed. The visibility setter also always raises ChoiceCollectionChanged.

The underlying problem is that the tab model now lives on the TabPanel's WebControlState. The JSON round-trip duplicates that model, and it can drift from it. MoveTab already reads "SelectedIndex", while the state's selection is "SelectedTabIndex". I want each native to resolve the state once through a small local helper and then ask the state directly. TabClosable, TabVisible, TabId, TabIndexFromId, TabCaption, RequireTabIndex and SlotChildren become one-line calls. Controls picks children by the validated slot rather than filtering on each child's "TabIndex" property. MoveTab passes the state with userInitiated set to false, since script moved it rather than the user, and returns SelectedTabIndex.

For the setters, I only publish when the state reports that it changed. Publishing means enqueuing active-control property patches for TabCaptions, HiddenTabMask, NonClosableTabMask, SelectedTabIndex and TabRevision. SetTabClosable and SetTabCaption advance the tab revision before publishing. The visibility setter does not advance it here; I expect the state's visibility method to handle selection and revision itself, but I need to confirm that. I chose explicit per-property patches over the old EnqueueChoiceStatePatches. The old call carries the TabsJSON shape, and the client should receive exactly the fields the state now owns. A no-op setter then costs nothing on the wire.

Several edge cases need care. The old TabClosable and TabVisible getters returned False for an out-of-range index instead of throwing, and the state methods must keep that behaviour. The visibility setter used to range-check in the native. It now only rejects a non-Boolean argument, with the same "TabPanel.SetTabVisible requires…" message, so the state's method has to reject a bad index. TabID, TabCaption and Controls used to throw IndexOutOfRange with specific messages. RequireTabIndex should raise the same category. The checked int casts go away because the state takes the raw integers, so the state must bound them. SetTabClosable switches from "non-zero integer" to IsTruthy, which I believe is equivalent for integers but worth confirming for other value kinds.

A few other things still need a look. The ChoiceCollectionChanged call now passes a single Nothing value instead of an array, and the type as the literal "TabPanel" instead of GetOrCreateState(...).Type. I need to check that the EnqueueControlEvent overload accepts this, and that subclassed panels still dispatch correctly. The TabsJSON-based versions should stay out of the build and not be registered.

Tests should pin down several behaviours. Setting a caption or closability to its current value enqueues no patches. A real change patches all five properties and bumps TabRevision. The visibility setter fires ChoiceCollectionChanged only on an actual change. Hiding the selected tab moves SelectedTabIndex. The getters return False out of range, while TabID, TabCaption and Controls throw. MoveTab returns the new selection. Controls returns exactly the children in the requested slot.